The size estimate for the selected album content comes out wrong, and sometimes the tool crashes. The selected template sets are never counted toward the total. Backgrounds and cliparts stored with a path are not found, so they add nothing. If a selected physical album has no entry in the album type list, the operation fails outright. The setup-configuration load dialog is also never released after use. The estimate should count all selected content, skip missing album types quietly, and release the dialog when done.

In the size calculation, the template-set loop builds each folder path with Path.Combine under m_commonData.TemplateSetFolder and then throws the result away. Template sets therefore add nothing to `size`. The fix is to pass that combined path to GetDirectorySize with `ref size` and a `true` flag, so each template set folder is included. The background and clipart loops pass the stored entry straight to FindFirstBackgoundFile or FindFirstFile as the name to look for inside BackgroundFolder or ClipartFolder. The entries may hold a path, not a bare name, which would explain why the lookups miss. Reducing each entry with Path.GetFileName before the search fits how those helpers take a folder and a name separately. If an entry is already a bare name, GetFileName returns it unchanged, so nothing breaks for those.

Where the template set names are gathered, the code indexes m_albumTypesList with each id from m_selAlbContPhisAlbums. An id missing from the list throws. I would put a ContainsKey check in the same condition. The other choice is to throw or report an error, but skipping just drops that album's template set, and an estimate can tolerate that. I still need to check whether m_albumTypesList is indexed elsewhere with the same unchecked ids.

In the setup-config handler, loadSetupConfigDlg is created and shown but never disposed. Adding Dispose at the end releases it. A using block would be cleaner, but disposing at the end is the smaller change and keeps the handler's shape.

A test should cover several cases: a template set folder with known contents raising the total by that amount; backgrounds and cliparts stored with a directory prefix being counted; and a selection with an unknown album id completing without an exception.